Page and attachment links in exported wiki content break or come out wrong when names contain special characters. A page title with an apostrophe ends the ri-content-title attribute early in generated link macros. Attachment links put raw page titles and file names into the URL without the name cleanup other attachment links get. Escaped link text is decoded back into live markup. Link bodies stored as plain text are never picked up. Titles, file names and link text should come through intact and produce well-formed, working links, because real content often has such names.

Several link paths in this handler build or read markup carelessly, and they all fail on names with special characters. I want to fix them together. CreatePageLinkMacro and the method that builds an ac-link with an ac-plain-text-body both put pageTitle straight into a single-quoted ri-content-title attribute, through concatenation in one and string.Format in the other. A title like "Team's notes" closes the attribute at the apostrophe, and everything after it is parsed as garbage. The comment in CreatePageLinkMacro already admits this.

The fix for the title is to wrap it in HttpUtility.HtmlAttributeEncode in all three places. In both branches of the local versus cross-space logic, and in CreatePageLinkMacro, the apostrophe is then written as an entity and can no longer end the attribute. HttpUtility is already used in this file, so no new import is needed. I'm choosing attribute encoding over switching to double quotes, because that only moves the problem to a different character, and over stripping characters, because that changes the title and the link would no longer resolve. One side effect: an ampersand in a title is now written as &amp;. Whatever later reads ri-content-title probably gets the decoded value through the HTML parser, but I still need to check that, so that titles don't end up double-encoded. The caller in the other handler that builds the "(space name)" table rows gets the encoded title automatically. Its comment should be narrowed to say that only the space name remains unencoded there.

The link-body lookup has a separate bug. The else-if branch tests page.SelectNodes("ac-plain-text-link-body") but then reads from linkNode. So it asks the wrong node, and for an element name that our own generated macros don't use, since they use ac-plain-text-body. The fallback therefore never finds a plain-text body. I'll make the check and the read both use linkNode and ac-plain-text-body.

In the attachment conversion, when the link has inner text, the code sets attachment.InnerHtml to HttpUtility.HtmlDecode(link.InnerHtml). That turns entities such as &lt; back into real angle brackets, so text that was escaped becomes markup. Copying link.InnerHtml unchanged keeps it as it was written.

CreateLinkNode formats the attachment URL from baseUrl, spaceKey, pageTitle and fileName with no cleanup, unlike the other attachment links. I'll run both pageTitle and fileName through ConfluenceUtils.GetValidSPSFileName so the path matches the names the attachments are stored under. I'll leave spaceKey alone here, as the other paths do. The link text is already HTML-encoded and doesn't change.

For tests, I want to cover several cases. A title containing an apostrophe and an ampersand should give macros from both CreatePageLinkMacro and the ac-plain-text-body builder that parse, with ri-content-title reading back as the original title, in both the same-space and cross-space branches. An ac-link whose body is only an ac-plain-text-body should have that body extracted. An attachment link whose text contains &lt;b&gt; should keep it escaped rather than producing a bold element. CreateLinkNode should produce an href whose title and file name segments equal the GetValidSPSFileName results for names with characters that function cleans up.